In CoasterStationVisuals, the local list used by FindAndAssignCurrentModel is named `childrallTransforms`, a garbled name that is hard to read and search for. It should get a clear name that says what it holds, with no change to how the station model is found.

FindAndAssignCurrentModel fills a list with every Transform under this object via GetComponentsInChildren(true, ...). That includes inactive children and the root itself. It then walks the list in order and assigns stationModel to the first transform that has a MeshRenderer, then returns. The logic is fine. The only problem is the local name `childrallTransforms`, which looks like a typo mixing "child" and "all". I'm renaming it to `childTransforms`, which matches the word "child" already used in the surrounding comments. I prefer that over `allTransforms` because it reads naturally next to those comments.

It's a purely local rename. Every use sits inside this one method, so nothing else in the project needs to change. Behaviour stays identical: the same collection call, the same include-inactive flag, the same first-match rule and early return. Still, I'll make sure every occurrence is renamed so the method compiles. Any existing test that checks the first MeshRenderer in hierarchy order is picked, including a renderer on the root itself, should pass unchanged.